The UI tests fill and save table-editing forms through the same steps, written again and again. ContactTests and AutoReplyTests each have a private copy, and the gateway and HTTP API tests spell it out inline. Test files should share one way to add a row through any table-editing form.

Today ContactTests and AutoReplyTests each define a private Shared Add. It clicks addtool1 on a frmTableEdit, then walks a ParamArray in pairs, setting the text of the control named "txt" plus the field name. Last it clicks savetool1. GatewayTests does the same inline for frmReadFromWeb, looking the controls up as TextBox. HttpApiTests sets txtUserName and txtPassword one by one on frmUserManagement. I want that sequence in one place. The shared UI module already holds Ctl, Child, Run and Count, so it belongs there as a public AddRow. It looks controls up as Control rather than TextBox, so a field that is not a TextBox still works.

The loop steps by 2 and reads values(i + 1), so the arguments must come in name/value pairs. I leave that unchecked, as the private copies did. Every caller then switches to AddRow. This only holds if frmReadFromWeb and frmUserManagement derive from frmTableEdit, which I still need to check. The existing tests, such as the validation messages and row counts, are what pin the behaviour down.